The pecuária tests are spread across many small, overlapping cases, and several call the server directly to check the same rule. I want fewer, broader scenario tests, each rule pinned once, so the suite stays readable and cheaper to maintain.

In the pesagem/vacinação test, after setting IdLocalDePecuaria to 2 and today's date, the test checks that the editor's second item has no validation message. It then builds a PesagemVacinacaoDTO for BR2 at local 2 and calls PecuariaService.SalvaPesagemVacinacao directly, expecting an Exception with "Os seguintes animais não estão no local na data: BR2". That last step bypasses the view model. It repeats a rule I am moving into the movement scenario test, where a venda of BR2 dated before it is in stock must leave that same message in editor.Mensagens.

So I drop the direct service call here and keep the editor assertion. I am not changing how the server validates. The rule is probably shared by both save paths, but I still need to confirm that SalvaPesagemVacinacao applies the same stock check. If it does not, the message test in the movement scenario would not cover it. The related tests that I fold elsewhere need the same care, so that every assertion they make survives in the test that absorbs it.